In the light theme, the selected item in these styled combo box dropdowns shows white text on a pale grey highlight, so it is barely readable. The selected item should stay readable in both themes: white on the dark highlight, dark text on the light one.

The item container style for the combo box has a selection trigger. It sets the background to Br(Tool.BgLight) and always sets the foreground to white. The comment even admits the problem: in the light theme BgLight is a pale grey, so the selected text loses its contrast. The trigger already takes its background from the theme, so the foreground should too. I'll pick it with the IsLight flag: Tool.TextPrimary when the theme is light, and white otherwise. That leaves the dark theme exactly as it is.

I could instead change BgLight for the light theme to a darker colour. That would affect every other control that uses it, so choosing the text colour here is the narrower fix. This only works if IsLight is already settled when the style is built. A theme switch after that would probably need the style rebuilt, and that is worth checking. A test should pin down the trigger's foreground under each theme.